The performance logger can run two sampling callbacks at once when timer ticks overlap, and calling StartLogging a second time leaves the earlier timer running, so samples double up. Each interval should produce at most one sample, and restarting logging should replace the old schedule rather than add to it.

Right now PerformanceMonitoringCallBack checks _Working and then sets it as two separate steps with no synchronization. System.Threading.Timer fires callbacks on thread-pool threads, so when one callback runs longer than the interval, two threads can both read false and both go on to sample and write. Wrapping the check-and-set in a lock on a dedicated private _WorkingLock object makes it one step. I only hold the lock for that flag update, not for the slow sampling and file write, so a late tick returns at once instead of queuing up behind the lock. Interlocked.CompareExchange on an int would also work, but keeping the bool with a small lock changes less. I still need to confirm that _Working gets reset later in the method, probably in a finally block, and that the reset happens under the same lock or is at least visible to other threads.

StartLogging currently assigns a new Timer and abandons the old one, which keeps firing. I will dispose the existing timer before creating the replacement. The AutoResetEvent passed as state is never used and never disposed, so I will pass null. A test should show that overlapping callbacks write one entry per tick, and that calling StartLogging twice leaves only one active schedule.